The amplifier-side code that builds and sends Stratus packets is full of noise. Every payload handed to SetPayload or _SendPacket is explicitly cast to SelraLor.IPayload, even where the object is plainly a payload type. In the protocol layer, packet types appear as bare magic numbers like 0x4002 or 4163 rather than meaningful names. This makes the packet-handling code hard to read and review. Behaviour and wire format must stay exactly as they are today.

In the amplifier class, each place that sends a request wraps the payload object in a cast to SelraLor.IPayload before passing it on. That covers the SetIPaddress payload given to setIPAddress.SetPayload, the AuthenticationKey `ak`, and the fresh OSTimeRequest and DaisyChainRequest objects passed to base._SendPacket. The casts are upcasts. They probably date from when the call targets took an object or a less specific type, or were copied from one call site to the next. If these payload classes implement IPayload and the parameters are typed as IPayload, the casts add nothing and only hide what is being sent.

Across the project the cleanup goes further than this file. The parser's switch over result_type should use named StratusPacketTypes values, cast to ushort, instead of literals. The UpdateFirmware payload should return its enum member from GetPacketType instead of 4163. I prefer named enum members over local constants because the enum is the shared vocabulary that the packet classes already use. The values themselves must not move. Each member has to equal the literal it replaces, for example Data equal to 0x4002 and UpdateFirmware equal to 4163, or parsing silently goes down the wrong branch.

Before removing a cast I still need to confirm that SetPayload and _SendPacket actually declare an IPayload parameter, so overload resolution and the generic argument stay as they are. A test should check that each StratusPacketTypes member used has the same numeric value as the literal it replaces. It should also confirm that serialized SetIPaddress, AuthenticationKey, OSTimeRequest and DaisyChainRequest packets are byte-identical to what was sent before the cleanup.